After an overtime sanction is saved in the employee OT sanction popup, or when the popup finds no active language in the session, it reloads the parent window with the current ASP.NET session identifier added to the address as a `sid` value. The same habit appears in other popups and in redirects on the organization level pages. The identifier adds nothing the page needs. It makes addresses long and untidy, and it ends up in bookmarks and copied links. The reload should still carry `fl=1`, close the modal and refresh the parent list, but without the session identifier.

In this popup, every path that returns control to the parent page builds the same inline script. There are four save and status-update handlers, each of which shows the saved-successfully alert, plus the early branch taken when `Session["Session_ActiveLanguage"]` is null. Each script sets `window.top.location.href` to its current value with `'?fl=1&sid=' + Session.SessionID` appended, then hides `#myModal` through the parent's jQuery. The `sid` part is the only thing that ties the reload to the server session, and the session should already travel with the request by the usual mechanism, probably the session cookie. So `sid` looks like a leftover. Before I drop it I still need to check that no page or base class reads `Request.QueryString["sid"]`.

The fix is narrow. I keep the `fl=1` flag, because the parent page presumably uses it to know it is being reloaded after a popup action. I drop only the `&sid=` concatenation and leave the alert text and the modal-hide call exactly as they are. I considered pulling the five near-identical strings into one helper, but the same pattern recurs across many pages: opener-based reloads, `location.replace` calls and `Response.Redirect` targets on the level and organization pages. For this sweep, a consistent per-site edit is easier to review than a refactor, and it keeps the behaviour change obvious. The other sites need the same treatment. That includes the comp-off sanction popup, the payroll reprocess and group leave policy popups, and the level detail, modify and organization level pages, where `sid` is appended to redirect targets next to `tid` and `chID`.

The append-to-current-href style stays as it is. That means a parent address that already carries a query string still gets another `?fl=1` tacked on. I am not changing that here. Some existing comments describe the reload as adding "fl and sid pairs" or "the session id appended", so those comments need updating, or they will describe behaviour that no longer exists.

For verification, a test or manual check should save an OT sanction through each handler and confirm three things: the parent reloads with `fl=1` and no `sid`, the alert still shows, and the modal closes. It should also open the popup with the language session value cleared and confirm the same redirect without `sid`. A search of the project for remaining `SessionID` uses in URLs would show whether the sweep is complete.